After clearing a dungeon, the game returns to the Title scene and shows the dungeon name, but the result screen never finishes. The player never sees the rewards, and the server never records the gained exp or the dungeon progress. The result should be sent to the server and shown to the player.

Today the test for clearing both waves stops once the Title scene shows the dungeon name on the ResultViewController. Nothing checks that the result goes further than that. In TitleSceneController, when a gift has been received, the code shows homeController directly. The game leaves the screen faded out on the way back from the dungeon, and nothing fades it back in. The result flow probably waits on that fade before it sends the result and shows the rewards, so it stalls. I plan to call FadeManager's FadeIn with black at 0.125 on that branch, just before the home is shown. Doing it there, rather than inside the result view, keeps the fade tied to the scene that left it dark.

I am also renaming the test to describe the full outcome. After the dungeon name appears, it waits 120 frames. It then asserts that getExpText shows 60 and that server.json in DataFolder records "dungeon_progress": 1. A training test elsewhere now asserts plusExp "+500" rather than totalExpText. That other screen probably changes as well and still needs a look.